When the player is in the tutorial and the mission panel slides out of view, its button still starts shaking every few seconds. That shake competes with the tutorial's own guidance and draws the eye to a button the player is not meant to press yet. The button should not shake after the panel hides while the tutorial is running. Outside the tutorial it should keep shaking as it does today, and only one shake chain should ever run.

When the frame goes invisible, MoveInvisible cancels any pending "Shake" invoke and then, if HasShake is set, schedules Shake again after ShakeRepeatTime. Nothing there looks at the tutorial, so a mission panel that slides out during the tutorial starts the same attention-grabbing shake as in normal play. The fix that keeps the change small is to add a second condition to that guard: only schedule the shake when TutorialController.Instance.IsInTutorial is false. The CancelInvoke stays unconditional, so any chain already running is stopped either way. I could clear HasShake when the tutorial starts instead, but then something would have to restore it afterwards. Reading the flag at the moment the panel hides is simpler and stateless.

This relies on a TutorialController instance existing whenever MoveInvisible runs. The test helper already creates one, but I should check that every scene using a shaking frame has one. The test fixture needs a way to put the controller into tutorial mode. I'll give Frame an optional tutorial flag that sets StepCount to 8 instead of 0, on the assumption that a nonzero step count makes IsInTutorial true; I need to confirm how that property is derived. The existing single-chain test gets a second half. After a reset, it builds a tutorial frame, slides it in and then out, and asserts that there are zero shakes over 5 seconds. That is longer than the 2 s repeat, so a scheduled shake would show up.